When a report holds several statistics, the sheet block is duplicated once per extra statistic. The copy range and destination use the fixed numbers 531 and 532, so the duplication breaks whenever the block height `step_left` differs from 531. Copies should follow the real block height.

Right now the loop copies `List.Cells[1 + step_left * i, 1, 531 + step_left * i, 35]` to row `532 + step_left * i`. That only works when `step_left` equals 531. The offset already scales with `step_left`, but the block's end row and the paste row are hard-coded. If the block height is different, later copies start at the wrong row and either overlap or leave gaps. The clearing of row 2, columns 4..8, already uses `step_left * (i + 1)`, so it would no longer match where the copy actually landed. The fix is to derive both the end row and the target from `step_left`: end at `step_left * (i + 1)` and paste at `step_left * (i + 1) + 1`. That gives the same result when `step_left` is 531.

The other export does the same thing with `amount_row` and 65 columns, so it gets the same correction. The comments there and here still quote rows 531/532 and probably need rewording as examples only. A test should fill a sheet with a block height other than 531 and two or more statistics. It should check that each copy starts exactly one row after the previous block ends, and that only the first block keeps the [2, 8] count.